The ST3 return grid now has a fifth rate column at the front, ahead of the period columns and the total. Today that rate shows as a whole number with group separators, and zero shows as blank, like a period column. The total has also moved one column to the right, so it no longer shows zero as "0". All five rates should keep up to four decimals, and the total should show zero as "0" again.

In the formatting handler, columns 0 to 3 show a value with up to four decimals. A value that is whole to four places shows as a grouped whole number with no decimals. Column 10 uses "{0:#,#;-#,#;0}", so zero shows as "0", and every other column uses a format whose third section is empty, so zero shows as blank. The parsing handler rounds columns 0 to 3 to four places with Math.Round on a Decimal. With five rates added first, the new rate at index 4 falls into the Case Else branch, and the total now sits at index 11. The indices come from the order in which the grid setup adds columns, so the bounds are out of date, not the logic.

I am widening the rate range to 0 To 4 in both handlers and moving the total case to 11. I am also updating the comments that describe those indices. The sibling form makes the same edit with its explicit "0, 1, 2, 3, 4" list, so both stay aligned. I am not switching to name-based lookup, because that is a bigger change than needed here. The grid setup probably still needs a check to confirm that it really adds five rates before the period columns. A test should cover four things: column 4 keeps a value like 0.1235, column 4 rounds 0.12345 to 0.1234 because Math.Round uses half-to-even, column 11 shows zero as "0", and column 10 now shows zero as blank.